The industry three-shift typology no longer builds: it still refers to enumeration members that have been renamed, for premises types, the CE1/CE2 building category, altitude classes and the heat/cold network flags. The sibling typologies (the 8h–18h industry one, health establishments with accommodation, continuous-occupancy lodging) are being brought in line at the same time. The three-shift typology needs to use the current names, so the project compiles and BBIO, Cep and lighting calculations for this use type keep returning the same results for each category, altitude class, weather zone and network case as they do today.

This typology fills two lighting dictionaries in its constructor, m_C1 and m_EIref, keyed by the ToString() of an E_Locaux_Industrie_3_8 value. It then chains equality checks on E_Categorie_Ce1_Ce2, E_Classe_Altitude, E_Is_Reseau_Ch and E_Is_Reseau_Fr to pick the BBIO ceiling, the zone and altitude modulations, the Mctype values and the CO2 network allowance. Every one of those comparisons uses member names such as Ce1, H_0_400, H_plus800 and Oui. The enumerations now use CE1/CE2, Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus, Superieure_a_800m, Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The premises enum now lists Bureau, Circulation_Accueil, Production, Douches_Collectives, Service and Sanitaires_Vestaires. So the file fails to compile.

I could add aliases or conversion helpers for the old names. But every other typology is being moved to the new names directly, and the comparisons here are plain one-to-one member tests. Keeping old names alive would leave two vocabularies in the code for the same concept. I rename the references and leave the logic alone. The three altitude classes map in order, lowest to lowest. Ce1/Ce2 become CE1/CE2, and the network "Oui" cases become the connected-zone members.

For the lighting table I keep the six C1 rows and EIref values in their current order and attach them, in order, to the six new premises members. Bureau gets the 500 reference with the 0.90…0.7 row. Circulation_Accueil gets 100. Production gets 300 with no reduction at any mode. Douches_Collectives and Service get 200. Sanitaires_Vestaires keeps the steep 0.06…0.02 row. That matches what the 8h–18h typology does with the same rows. Whether each row suits the room it now keys is a separate regulatory check, and I am not settling it here.

The dictionary keys are the enum's ToString(), so they change with the rename. Anything that looks up getC1 or getEiref with an old literal string such as "Atelier_lourd" will now miss. Probably callers go through the enum, but I still need to search for hard-coded strings. Branch behaviour has to stay exactly as it is. Any category other than CE1 and CE2 still throws InputDataException in GetBbio_MaxMoyen and GetM_CType. The zone-modulation method still sends everything that isn't CE1 to the second table. Zone names remain case-sensitive exact matches. In the network logic, a zone connected to both heat and cold networks still averages the two CO2-band results. A zone connected to only one network still uses that network's bands, including the shared-edge behaviour where the first matching band wins.

Beyond this file, the renamed enum definitions themselves and the other typology classes have to agree with these names. Any UI, import or XML mapping that produced the old members will need a look too. The related files are being updated alongside this one.

Tests should pin the numbers for each input. GetBbio_MaxMoyen should return 250 for CE1, 320 for CE2, and throw otherwise. GetM_CType should return 7 and 8 in the same way. GetM_BAlt should give 0 for the lowest class, 0.1/0 for the middle class and 0.3/0.1 above 800 m. The Mcgeo altitude method should give 0, 0.1, then 0.3 for CE1 and 0.2 otherwise. The network case should cover both networks connected, heat only and cold only, with CO2 values exactly on the 50 boundary. Finally, getC1 and getEiref should resolve "Bureau" and "Sanitaires_Vestaires" to the expected rows and no longer resolve the old premises names.